The lists that poll the database for changes (users, purchases, sales, CMR, contractors, offers, transfers, finance, fuel costs, mileage) can miss updates from other workstations. The change-check reference time is taken after filtering, not when the data is read. An edit made during a reload, or before a later search, may never refresh the grid. Changes must not be lost.

Today Szukaj sets aktualnyCzas to DateTime.Now right before timer1.Start(). timer1_Tick reloads only when the newest aktualizacja in uzytkownik is later than aktualnyCzas. Because the stamp is taken after the query and the filtering, a row changed elsewhere between the read in NoweDane and the end of Szukaj falls behind the reference time and is never picked up. Worse, a plain search with no reload also moves the stamp forward. A change that landed since the last real load is then silently treated as already seen, and the grid stays stale.

I move the stamp to the first line of NoweDane, so it marks when the data is read. Anything updated during or after the query is newer than the stamp and triggers a reload. At worst that is one extra reload, which is preferable to a missed one. Szukaj keeps starting the poll but no longer touches aktualnyCzas. The same pattern needs the same fix in every list form that stamps in its search or filter routine. The comments that say Szukaj resets the time must be corrected in each of them. A test should cover two cases: a change committed while NoweDane runs causes exactly one later reload, and a search alone leaves a pending change still detected.